The unparsed branch of ElementLink's parse routine is hard to follow. Its locals are named text, num1, num2, txa1 through txa4, str1, str2, result1 and result2, and none of these say what they hold. Anyone checking how a link's owner and target ids are pulled out of the raw record text has to trace every step by hand. I'd like the locals renamed so the code says what it does, with behaviour unchanged: same parsing, same -1 fallback when an id fails to parse, same field order.

Today the Unparsed case takes this.Text and strips every '(' in a while loop, then every ')' in a for loop. It then calls StepValueHelper.SplitTopLevelComma twice. Each call pulls the next top-level field into a second ref string and leaves the rest in the first ref string. Each field is trimmed and its first character dropped with Remove(0, 1), which is probably a reference prefix. The result goes through int.TryParse and lands in ownerId or targetId, or -1 on failure. The logic is fine. The names are the problem: txa1 is the owner field and txa3 the target field, but nothing says so, and num1 and num2 are really indices of '(' and ')'.

I'll treat this purely as a rename. text becomes remaining, since SplitTopLevelComma keeps consuming it. num1 and num2 become openIndex and closeIndex. The two field groups get ownerField, trimmedOwnerField, ownerIdText and parsedOwnerId, and the matching target names. I'm tempted to collapse the paren-stripping loops into Replace calls, or fold the duplicated owner and target blocks into a helper. I won't, because either would make the edit more than a rename. Remove(0, 1) still throws on an empty trimmed field, and SplitTopLevelComma's exact semantics still need a look. I don't want to alter those paths here. The existing comment about -1 stays where it is.

Nothing outside this method should change, since only locals are renamed and the fields ownerId, targetId and Visited keep their names. A test should parse a typical link record and assert the owner and target ids. It should also feed a non-numeric id and assert -1, so the behaviour is pinned before and after.